The generated value-type wrappers (RenderState and the other flatbuffer structs such as FurnitureUseEventV2, GetDescriptorsResponse and CreateInviteLinkResponse) no longer line up with how `Il2CppInterop.Runtime.IL2CPP.il2cpp_runtime_invoke` takes its exception slot. Every call site passes that slot with `ref`, so the wrappers do not build against the current interop runtime. They should build again and behave as before: the getters return the same values, and `EndRenderState` returns the same offset. Native exceptions must still reach managed code through `RaiseExceptionIfNecessary`.

Each wrapper follows the same pattern. It declares a local `System.IntPtr exception = default`. It calls `il2cpp_runtime_invoke` with the method pointer, an instance and an argument array. Then it hands the local to `Il2CppException.RaiseExceptionIfNecessary`. For value types the instance is the unboxed data pointer from `il2cpp_object_unbox(Il2CppObjectBaseToPtrNotNull(this))`. For the static `EndRenderState` it is `default(System.IntPtr)`. The last argument is passed with `ref`. The native invoke only ever writes the exception pointer back; it never reads an incoming value. So the binding probably declares that parameter as `out`, and a `ref` argument does not compile against it. That mismatch is the whole problem in this file. The unboxing, the string conversion and the offset wrapping are all fine.

I could add a `ref` overload on the interop side so the generated code stays untouched. That would give two signatures for one native entry point, and it would hide the fact that the value is output-only. It is better to match the binding and switch each call site to `out`. The `= default` initialisation of the exception local is now redundant, because the callee must assign an `out` argument. I leave it in place: it is harmless and keeps the edit mechanical. The local names vary between files (`exception`, `exc`, `intPtr`, `ret`), and every variant needs the same fix. This includes the one in the shop file that reuses `ret` as the exception holder.

The same edit is needed at every `il2cpp_runtime_invoke` call in the generated wrappers, not just in RenderState. In this file that means the `State` getter, the `IsoDirection` getter and the static `EndRenderState`. Other structs carry identical calls, and I need to search the whole tree for any remaining `ref` uses so the build is fully clean. Nothing else about the calls changes. The result handling stays the same: `Il2CppStringToManaged`, the unboxed read of `IsoDirection`, and the offset wrapping. `RaiseExceptionIfNecessary` still runs before any result is read.

A test should first confirm the project compiles against the interop runtime. It should then read `State` and `IsoDirection` from a populated RenderState and check the values. It should call `EndRenderState` on a builder and check that a usable offset comes back. Finally, it should invoke a getter in a way that makes the native side throw, and assert that a managed exception surfaces. That last check ensures the `out` value is still propagated rather than silently dropped.